The dialog tests no longer work now that the frequency dialog and the edit-datapoint dialog are built on the datapoint dialog. The tests must still reach the dialogs' controls and enter a frequency, so that OK returning the value in Hz stays covered.

The test helper Ctl reads a control by looking up a field on f.GetType() with NonPublic | Instance. That worked while each dialog declared its own private controls. Now FrmEnterFrequency and FrmEditDatapoint inherit from FrmDataPoint. Its textBox1…textBox3, comboBox1, groupBox2 and groupBox4 are protected, and the rest stay private. Type.GetField on the derived type does not return private fields of a base class, so lookups like button1 come back null. So I look the field up on typeof(FrmDataPoint), where every control is declared. The Form parameter stays as it is, because all three dialogs are FrmDataPoint instances.

EnterFrequencyOkReturnsHz probably passed "2.4" to an overload of ShowAndOk that fills the first field. In the frequency dialog, textBox1 is now hidden by StartWith(groupBox4), and the value is read from textBox3. So I set textBox3 to "2.4" in a Shown handler and then call the plain ShowAndOk. The test should still pin DialogResult.OK and DFrequency at 2.4e6. That assumes the unit combo keeps its default selection; I still need to check that default.